The ServerTypes enumeration members are being renamed to consistent PascalCase, so BaseCamp becomes Basecamp and none/NONE becomes None. Code that still uses the old names no longer compiles. The MS Project sync code needs updating so its SharePoint and Basecamp handling keeps working.

In this MS Project sync code, the workspace's server type is checked against TDINETIM.ServerTypes.BaseCamp in two places. One is the condition that copies tdTask.ServerURL into msTask.Hyperlink and HyperlinkAddress for SharePoint or Basecamp workspaces. The other is the else-if branch further down that handles Basecamp workspaces. The enum member is now spelled Basecamp, so both references have to follow. Other files are making the same kind of fix, such as none or NONE becoming None.

A compatibility alias that keeps the old name would preserve the inconsistency, so I'm only renaming the references. Logic and branch order stay as they are. I'll search the whole solution for any remaining BaseCamp, none or NONE references against ServerTypes, and also check for enum names persisted as strings. A build plus a quick check that Basecamp tasks still receive their hyperlink should be enough to confirm it.